Calls that pass an empty perimeter id list fail, because SqlClient rejects an empty sequence of SqlDataRecord for the structured ListePerimetreId parameter. Today, callers must always supply at least one id. An empty list should instead reach the query as an empty table so nothing breaks.

This method turns listePerimetreId into one SqlDataRecord per Guid, with a single uniqueidentifier column named "Value", and binds the records to a Structured parameter of type IW.TypeTableGuid. The queries read it as "SELECT Value FROM @ListePerimetreId". When the list is empty, the record list is empty too, and SqlClient refuses an empty enumerable of SqlDataRecord for a table-valued parameter. The comment pushes that burden onto callers. I would rather not add a guard in every caller. When parameterList.Count is zero, I will bind null, which SqlClient sends as an empty table. The queries then just match no perimeter rows.

A null list still throws in the foreach, and I keep that behaviour and the comment that says so. I update the comment to describe the new empty-list handling. The same binding pattern sits in several other methods that build IW.TypeTableGuid parameters, so each needs the same Count check. A test should run a query with an empty list and confirm that it executes and returns the empty-perimeter result rather than throwing.